The AE tests construct the controller class directly, so they don't exercise the service the way callers do. They should obtain the service the same way the other test classes do. That keeps every test running against one consistent service setup.

Right now each test creates a fresh `AE` from `zalbeVo.Controller` and calls `getAE` on it. That ties the tests to the concrete controller type and to its constructor. The other service tests obtain the service from a shared `Ws()` accessor. The AE tests should use that accessor too, so the whole service surface is tested through one entry point. Once nothing in this file names the controller directly, the `zalbeVo.Controller` using can go. I still need to confirm that this test class actually gets `Ws()` from its base class. If it does not, it has to inherit from the shared test base.

The behaviour under test does not change, and the assertions stay exactly as they are. The payload with swapped characters must still return code 0 with `anag.denom` equal to "Trattoria Da Gino Srl". The broken payload `é°anag°ç°` must still return code -1 with a null `anag`. These two cases pin down that `getAE` behaves the same when reached through the shared accessor.